The default tab type is called "Normal", which says nothing about what such a tab does. These tabs show a flat list of name/value items, grouped into categories. The default kind should be called "List" everywhere it is referenced, and tabs should look and behave exactly as they do today.

Right now a new tab's `TabType` defaults to `(int)TabTypeEnum.Normal`. Two getters compare `TabTypeA` against `TabTypeEnum.Normal`. One is true only when the collection is non-empty and holds at least one `NameValueItem` with `CustomVisibleA` set. The other is true when `CategorysA` is non-null and some `Category` has `IsContainDisplayItem` set. Nothing is broken, but "Normal" hides the fact that this is the list-style tab. I plan to rename the enum member to `List` and point the default and both comparisons at it. The enum itself lives elsewhere, so that file changes too. I'm renaming rather than adding `List` as an alias beside `Normal`. An alias would let some code compare against one name and other code against the other, and that drift is hard to spot.

The integer value behind the member should stay the same. `TabType` is stored as an int, and anything that reads or serializes it numerically must not shift. I still need to check whether any parser maps the tab type from text by enum name, because a rename would break that. The comment on the first getter should say "List" as well. A test should confirm that a fresh tab's type is `List`. It should also confirm both getters: true for a List tab holding a `CustomVisibleA` item or a displaying category, false for an empty collection, and false for other tab types.